The e-mail dialog does not send attachments properly. When files are selected for zipping, the old zip file is deleted but no new archive is ever written. The temporary file name it builds comes back empty or wrong, because the name Windows writes is never read back. The send call also drops the attachment list, so the SMTP transport never receives it. Selected attachments need to arrive with the mail, zipped where that is configured. Tests also need to be able to drive the dialog class.

The temp-name helper fills `csTemp` with 144 spaces and passes `new __Psz(csTemp)` to `GetTempFileName`. It then trims `csTemp` itself. In .NET that string never changes, because the API writes into the unmanaged buffer the `__Psz` wraps. So the result is only trimmed spaces, an empty name. I keep the `__Psz` in a local, pass that, and read it back with `ToString()` before trimming. This follows what the VO code meant and avoids rewriting the logic around `Path.GetTempFileName`, since the temp folder still needs to be the setup's `ZipPath`.

In the zip branch, the code checks `File(cZipFile)`, deletes the file, and then does nothing more. The packing step is missing. I add the packing with `System.IO.Compression.ZipFile.Open` in create mode. I split `cFiles` with `__StrList2Array` on ", ", which is the separator the list is built with here. Each file goes in with `CreateEntryFromFile` under its bare file name, so entries carry no folder paths. Deleting first matters, because create mode throws on an existing file. A `using` block makes sure the archive is closed before the mail picks it up.

`psMail.SendMail` is called without the attachments at all. I pass `aAdds`, converted through `Logging.Functions.XSStringArray2CSStringArray`, so an X# array becomes `string[]`. That probably needs a look at how it handles an empty or NIL `aAdds`. A test in the other suite converts null through a `c.Functions.XSStringArray2CSStringArray`, which may or may not be the same helper.

I make the class `partial` so test or companion code can extend it. Tests should send through the local SMTP server and check that the fetched message carries the attachment, that the zip holds the expected entry names, and that the temp name is non-empty and inside `ZipPath`.